The random-number classes hard-code 32 as the default cycle size in each constructor overload. The graphics code hard-codes the 1280×720 internal screen size in several places. Literals like these are easy to let drift apart. I want each default to live in one named place, so a change to the cycle size or resolution applies everywhere at once.

Right now the RandomUpdate constructors that take a ZenroRoGame or a Stage both default cycleSize to the literal 32 before passing it to the base constructor. The RandomInput overloads repeat the same 32 and forward it to RandomUpdate. If someone changes one literal, the overloads quietly disagree. I'll replace each literal with a shared DefaultCycleSize constant. Because it's referenced unqualified, it has to be a compile-time const reachable from these classes, probably on the base random type. C# optional parameters need a constant expression, so a static readonly field won't work. I also have to keep its value at 32 so existing seeded sequences don't change.

The same problem shows up in graphics. The full-screen _rect and the default _defViewport both spell out 1280 and 720. I'll point them at ScreenResolution.InternalWidth and InternalHeight in DalmeDex.Configuration, which means adding that using directive where it's missing. A test should check that the default-constructed generators produce the same sequence as before, and that the rectangle and viewport still come out at the same dimensions.